The view center that gets computed while chamber surface points are generated never reaches parametry3d.centerX and centerY. Those fields stay at their old values, so the 3D view is not centered on the shell. After the last chamber is generated, the center should be the midpoint of that chamber's x and y ranges, with each range also including 0.

generate_points takes centerX and centerY as plain double parameters. Both call sites pass in parametry3d.centerX and parametry3d.centerY: the per-chamber generation call and the first-sphere setup. Anything the method assigns to those parameters only changes its local copies, so the caller's fields never change. The method probably works out the center from the points it builds, but that result is lost.

The simplest fix is to make both parameters ref and to pass ref at both call sites. The method already has the right shape, and other uses of centerX and centerY inside it stay as they are. This relies on centerX and centerY being fields and not properties, since C# cannot pass a property by ref. I need to check that on parametry3d's type. I could return the center instead, but generate_points already returns the points array, so using ref is less churn. A test should build the chambers, then check that parametry3d.centerX and centerY match the midpoint of the last chamber's x and y ranges, with 0 included in each range, to about six decimal places.